In the Editor, ticking the search manager under Herramientas > Extensiones goes wrong. The manager is laid out as a document, and its width handling cuts the dock panel down to nothing, which has crashed Mono. The globe locator has a related gap: it has to copy the map's aliases into its own globe workspace, and that workspace may have no alias list to copy into. Ticking either extension on the default world should leave the dock panel at full width and attach the extension to the document's map window. Tests should cover both cases in the real Editor form.

When the search manager is shown or toggled, it resizes its grandparent with Parent.Parent.Width = Parent.Parent.Width - this.Width. The old comment describes this as narrowing the host by the control's own width. That works when the host is a side pane wider than the control. In the Editor, though, the extension is laid out as a document, and the subtraction leaves the host with no usable width. I want the host to keep the width of m_oMainBar as well, so that it never collapses below the toolbar. I will update the comment's example to match. Both places that do this subtraction need the same adjustment. Separately, c3dWorkspace stores whatever alias list it is given, possibly null. The globe locator wants to copy the map's aliases into its own workspace, so a null argument should fall back to a fresh, empty cMapAliases.

Testing this needs the real cMainForm rather than a bare control, because the failure comes from how the Editor docks the extension. I am writing a shared helper, TickInEditor, in the search tests. It opens defaultWorld.wld in Normal mode and shows the form. It then pumps events until the splash form is hidden, since a background thread hides it, with a bounded wait of up to 250 iterations of 20 ms. Next it builds a fresh cMapExtensions from the test directory, selects the extension, and calls UpdateExtensionsState, as the menu does. Ticking probably brings the extension to the front, so the helper sets ActiveDocument back to the first document before handing over that document's first map window. Afterwards it closes any forms left open, so later tests start clean. The globe test in the other file reuses the same helper.

For the search manager, the test should check three things. IsDockStateVisible must be true. DockPanel.Width must equal the client width of its parent, which is the exact symptom of the bug. The private m_oMapWND field must be the same map window, read through reflection. For the globe locator, the test should check its m_oMapWND field, and that its m_oMainWND workspace holds the map's DATA_PATH alias.